The payroll module's constants and enums file holds a reflection-based utility, ObjectCopier, that copies public properties between objects. It is unrelated to payroll definitions and is no longer wanted there. It should be taken out so the file holds only module definitions.

Today the file mixes module definitions such as DocumentCategories and SystemsOfAccounting with ObjectCopier.CopyObject. That generic helper walks the public instance properties of the source's runtime type and copies every readable, writable, non-indexed value onto the destination. It is the only code here that needs System.Reflection, so that using goes away with it. I am deleting it rather than moving it into a shared utilities location. No other code file changes alongside this, so nothing is meant to replace it.

Before deleting it I still need to search the whole solution for callers of CopyObject. Any call left behind would break the build. Those call sites would need explicit assignments, and a shallow reflective copy also shares reference-typed values between the two objects, which explicit code can handle deliberately.

No behavior test applies. The checks are that the solution compiles and that the existing tests still pass.